Some code still points at the old `Machines` namespace. This file registers the Slot218 multi-engine icon enumerator with a range built from `Machines.Range`. Every such reference should resolve to the `TelmeRia` root so that the namespaces stay consistent and the code keeps building under that root.

This bootstrapper module registers `Slot218MultiEngineIconEnumeratorComponent` as `IconEnumeratorComponent`. It builds the component with `new Machines.Range(2, 12)` and the fixed values 22 and 0. The file's own namespace is already `TelmeRia.Slot.BootstrapperModules`, so the fully qualified `Machines.Range` is a leftover of the old root. It has to become `TelmeRia.Range`, matching the other files that now use `TelmeRia.Range`, `TelmeRia.Shared` and so on. I keep the full qualification rather than adding a using directive. A bare `Range` could be ambiguous with other `Range` types in scope, for example `System.Range`, depending on the target framework. It also keeps the edit to a single token.

The arguments 2, 12, 22 and 0 and the lifetime scope stay exactly as they are. The only check needed is that the project builds and that resolving `IconEnumeratorComponent` still yields the Slot218 enumerator. Any other remaining `Machines.` or `SelneRo.Machines` references need the same treatment in their own files.